The shared app has no single way to build itself. Each host, whether a platform head or the test suite, wires up services on its own. The tests only register the core services, so they cannot start the real app and drive its pages the way a phone would. I want one common way to build the whole app, with each platform supplying its own pieces. Then tests and a sample host can start it on the sign-in page and exercise real flows.

Right now MauiProgram only offers RegisterAppServices, which registers the log, managers, repositories and timer. The test fixture sets AppSettings by hand and initializes DependencyProvider from a bare ServiceCollection. That provider lacks INavigationService, IPageLocator, the platform's IPlatformUtilities and IGoogleAnalytics, and any App instance. UI-level tests have nothing to navigate through. I'll add a parameterless CreateMauiApp, following the usual MAUI convention, so the platform heads can call it unchanged. It uses App, registers the app services plus navigation and page locator, and sets up the Auth0 sign-in web view mapping. It builds the app and then initializes DependencyProvider from the built container. The services address and encryption key are not passed in. They come from AppSettings, which the host must set first.

For the platform-specific registrations I'll use a settable static Action<IServiceCollection> instead of a parameter, so the entry signature stays standard. A null hook is simply skipped. This is static state. Tests that start the app must run serially, and the fixture should turn off parallelization. Because the app is built repeatedly in tests, I still need to check that InitializeAuth0WebView tolerates being called more than once. Tests should confirm that starting the app lands on LoginView and that a full sign-in with passcode reaches HomeView.